Only the NIE search tests switch into the program's working folder (WORKDIR from test.sh) before running. Other test classes, such as the new internet-request tests that write documents to the program's Windows paths, start in the test assembly's folder instead. Every test should run from the working folder.

Today BusquedaNIETests implements IDisposable. Its constructor sets Environment.CurrentDirectory to WORKDIR, falling back to the previous folder, and Dispose restores that folder. So only tests in this class see the working folder where the program's Windows paths live. The new PeticionesTests would need the same boilerplate, because approving a request produces a PDF on those paths. Copying the constructor and Dispose into every class is fragile, and any class that forgets it fails in confusing ways.

The test support module already has LeerAjustes in Programa, which runs once per domain behind a Static flag and copies settings in. It is the natural single place to set the current directory from WORKDIR, keeping the current folder when WORKDIR is unset. With that in place the per-class constructor and Dispose come out here. I give up restoring the old folder, which should be fine because nothing probably depends on the runner's folder after startup. LeerAjustes has to run before any test touches files, so the Entrar path probably needs a check that it calls it. A test should confirm that PeticionesTests produces its PDF without setting the folder itself.